The reports need a proper totals row in the Excel export and in the printout. Today a column can only be marked as "not copied", not "not totaled". If every numeric column were summed, the row number ("Sıra"), "Ort. Fiyat", "Ort. Sepet" and "Günlük Ort." would show nonsense totals under the product and revenue reports. The totals should appear only under columns where a sum makes sense. The grid, the Excel file and the print should all agree on which columns those are.

Right now the product report and the revenue-breakdown report add their derived columns through KolonEkle with kopyalansin: false. Those columns are the row counter "Sıra", "Ort. Fiyat", "Ort. Sepet" and "Günlük Ort.". That flag describes whether a column is copied. It says nothing about whether the column can be summed. The new Excel writer and the print model both need the second fact, because they put a totals row under summable columns. The Excel side reads it from the column's ExtendedProperties["toplam"]. The print side now asks ToplamKolonuMu instead of BaskidaGorunur.

Averages and a row index are exactly the columns a totals row must skip. So the call sites should say that directly and pass toplam: false. I could keep a separate list of non-summable column names inside the exporter, but that would drift from the report definitions and fail silently when a column is renamed. Keeping the marker on the DataColumn means the grid, ExcelKolonu and the print reader all take it from one place. KolonEkle's parameter has to be renamed to match, and it probably needs to store the value in ExtendedProperties under "toplam". I still need to check that no other caller uses the old name.

The share columns "Pay", "Adisyon %" and "Ciro %" keep the default. I need to confirm what that default means for them: a column of shares may total to 100%, but a tooltip-style sum of percentages could also mislead. Any further derived columns in other reports need the same review.

A test should export the product report and check the header row and footer. There should be a SUM formula under "Tutar" and no total under "Sıra" or "Ort. Fiyat". In the revenue report there should be no total under "Ort. Sepet" or "Günlük Ort.". The print model's Toplamlar should hold null at those positions.